The update and bug-report code relies on APIs that only exist in newer .NET runtimes, so the project cannot be built for an older framework target such as .NET Framework. Those APIs include the synchronous `HttpClient.Send`, `ReadAsStream`, `SocketsHttpHandler`, the generic `Control.Invoke`, `Double.IsFinite` and `Convert.ToHexString`. The code should compile and run on the older target without changing what users see. Update checks, installer downloads, certificate checking, the confirmation prompt from background threads, bug-report JSON and signatures, and anonymised labels should all behave as before. That keeps one codebase working for users on either runtime.

Today the update module downloads the installer and fetches update information with `HttpClient.Send` and `HttpContent.ReadAsStream`, both taking the token from a `CancellationTokenSource`. `BuildClient` constructs a `SocketsHttpHandler` with pooled-connection and connect timeouts, and when pinning it sets revocation mode and a validation callback through `SslOptions`. The prompt helper marshals to the UI thread with the generic `Invoke(Of DialogResult)`. In the bug-report code, `Double.IsFinite` and `Convert.ToHexString` appear. None of these exist on the older framework, so this is a compile problem, not a logic bug.

For the HTTP calls I'll switch to `SendAsync(...).GetAwaiter().GetResult()` with the same request, `ResponseHeadersRead` and token. This keeps the functions synchronous, so no caller has to become async. `ReadAsStreamAsync()` has no token overload on the old framework, so the token covers sending and headers but no longer the body read. I accept that: the copy or `ReadToEnd` is what it is. Blocking on async from a UI thread could deadlock in principle, but these paths probably run off the UI thread, given the prompt helper checks `InvokeRequired`. That still deserves a quick look at the callers.

The handler becomes `HttpClientHandler` with the same cookie container, decompression and redirect settings. `PooledConnectionIdleTimeout` and `ConnectTimeout` have no direct equivalent there, so they go. The request timeout still comes from the per-request `CancellationTokenSource(RequestTimeOutMs)`, which covers connecting as well. When pinning, `CheckCertificateRevocationList = True` stands in for online revocation mode, and `ServerCertificateCustomValidationCallback` takes `ValidateRemoteCertificate`. That callback's delegate has a different signature from the `SslOptions` one: the first two parameters are an `HttpRequestMessage` and an `X509Certificate2`. VB's relaxed delegate conversion should accept the existing method if its parameters are `Object` and `X509Certificate`, but I need to confirm it compiles and is actually invoked.

The prompt helper needs only a small change. Wrapping the lambda in `New Func(Of DialogResult)` and calling the non-generic `Invoke` returns an `Object`. `Return` converts it back to `DialogResult`, so the result is unchanged.

In the bug report, `Not Double.IsNaN(d) AndAlso Not Double.IsInfinity(d)` means the same as `IsFinite`. So NaN and infinities still become strings for scalars and null for array items. The hex strings use `BitConverter.ToString(...).Replace("-", "").ToLowerInvariant`. For the HMAC that gives the same 64 lower-case digits. For the anonymiser, the `(hash, 0, 4)` overload takes four bytes, which gives the same 8 digits as before. Labels and signatures must not shift, or the server check and label matching would break. I'm also adding an MD5 stream helper, `GetMD5FileHash`, in the same `BitConverter` style. It is probably used elsewhere, for example to check a downloaded file, and it has to compile on both targets too.

Tests should pin down that the HMAC string and anonymised labels are byte-for-byte the same as the old `Convert.ToHexString` output for known inputs. They should check that NaN, positive and negative infinity serialise as before in both scalar and array positions. They should cover a download to `InstallerPath` and an update-info fetch against a test server, including a redirect and a request that exceeds the timeout. A pinned request should invoke the validation callback and respect its verdict. Finally, the confirmation prompt raised from a worker thread should return OK or Cancel correctly.